WebServiceTests keeps a private copy of the dialog-answering timer helper. The shared test module has only a narrower, type-filtered version. The general form should live in one shared place. The web service tests and any other test fixture can then answer any modal form, including Mono's message-box forms, without duplicating the logic.

WebServiceTests has a private shared AnswerDialog. It takes a Func(Of Form, Boolean) and starts a 100 ms Windows.Forms.Timer. On each tick it stops itself and walks a snapshot of Application.OpenForms, handing each visible modal form to the callback. It stops for good once the callback returns True and otherwise restarts. TestStart has a generic AnswerDialog(Of T). It matches only forms of type T and answers just the first one. That is why WebServiceTests needed its own predicate version, since under Mono a MsgBox appears as a MessageBoxForm rather than a known type.

I'll move the predicate form into TestStart as a Friend overload and reimplement the generic one on top of it. The generic one returns False for non-T forms, answers the first T form and returns True. Then I can delete the private copy here. AnswerMsgBoxes probably keeps calling AnswerDialog unchanged and should now bind to the module's overload. Compiling should confirm that the lambda resolves to the Func overload and not the generic one.

The tests worth pinning down are that a callback returning False keeps the timer polling, and that disposing the timer ends the wait.